The room editor test harness still sets up the IDE's undo handling the first time it runs, so the undo context does not follow the room editor opened for each test. A test that undoes or redoes edits may therefore act on the wrong editor, or on one left behind by an earlier test. Each test should run with the editor it opens as the undo context, and nothing should remain set once the test finishes.

Today the helper calls KeyboardShortcutManager.Initialize and UndoManager.Initialise together, once per process, guarded by ms_ideInitialised. The comment says the undo context follows the window focus. In this headless GuiDesk there is probably no reliable focus change, so the context may never land on the room editor module that Command.execute("open_room_editor") returns. Tests that exercise undo would then depend on where the focus happened to be. Because Initialise runs only once, whatever state it leaves also carries over from one test to the next.

My plan is to drop the Initialise call and keep only the shortcut setup behind the guard. After opening the editor and asserting the module is non-null, I set the context explicitly with UndoManager.SetContext(module) before invoking the test callback. That matches what the IDE does when a room tab is focused, without relying on focus events. To clear it afterward, I move the EditorPlugin.Run body into a separate InRoomEditor method that takes the desk, and wrap the call in try/finally so that SetContext(null) runs even when an assertion throws. I still need to check that SetContext(null) is accepted and that undo works without Initialise ever being called. A test should confirm that undo inside the callback reverts edits in this editor, and that the context is null once the helper returns, including after a failing test.